The grid-building code in RenderLight, which gathers the unique x and y corner values, casts every coordinate to float even though the values are probably already floats. This clutters code that is already hard to read and suggests a type conversion that may not exist. The coordinate collection should read as plain float handling, and the lighting results must stay exactly the same.

Two places in RenderLight build sorted lists of unique x and y values, xAllNum and yAllNum, which are both List<float>. One reads from allV2List and the other from aabb. The second also checks each new value against the items already in the list before adding it, and then sorts with floatMinSort. In both, every read of v2.x and v2.y is wrapped in a (float) cast before it goes to Contains or Add. Because the lists hold floats and the source components are probably already float, the casts do nothing. They only make a reader wonder whether a narrowing from double is happening.

I am dropping the casts and passing v2.x and v2.y straight through. I am not adding a helper, because the dedup logic differs between the two sites. This only compiles if the element types of allV2List and aabb really expose float components, so I need to confirm that, and confirm that any related type changes elsewhere keep them float. If they were double, removing the cast would be a compile error rather than a quiet change, so nothing can slip through unnoticed. Exact equality in Contains and the tolerance loop stay as they are. A test should check that the grid cells built from a fixed set of corners are identical before and after.